Once a player is in the tournament lobby, the slide-out menu gives no way back to cash games. It offers only filter, tournaments, cashier, profile and logout. Players should be able to open the menu and switch to the cash game lobby directly.

The menu's items are FILTER, TOURNAMENTS, CASHIER, PROFILE and LOGOUT, and both lobby views route each tapped item through a switch. TOURNAMENTS sends SETTURNIESPAGE to the app, but nothing in the menu sends SETCASHGAMEPAGE. The app already listens for that message, since the existing test fires it directly to bring NewGameLobby back. So the switch already works and users simply can't reach it. I'll put a "CASH GAMES" item after FILTER in MenuOption.MenuItems and handle that case in both lobby switches by sending SETCASHGAMEPAGE. I'm not adding a separate button or a new navigation path. The item has to be handled in both lobbies, or tapping it in one of them would do nothing.

The test BackFromDetails_ReloadsTheList... currently calls MessagingCenter directly. I'll change it to tap icon_menu and then "CASH GAMES", and rename it to match. It should still pin down two things: popping the details page reloads the tournament list once, and the menu ends on NewGameLobby with "Royal Boot 10" rendered.